The data providers log their one-time retry after a SQL deadlock (error 1205) with inconsistent severity names. This file uses LogEntryLevel.Information, while sibling providers use Verbose or Low for the same event. The logging levels are being standardised on a single set of names, and the old ones should no longer be used. This provider's retry messages need to be published at the standard informational level, matching the other providers, so that log filtering treats a deadlock retry the same way across every entity. The logged text and the retry behaviour should not change.

Every data-access method in this provider wraps its work in a catch for SqlException. When reTryOnSqlException is true and the error number is 1205, it publishes a message through LoggingManager.Publish and then calls itself once more with the flag set to false, so there is at most one retry. That pattern appears six times: Insert, Update, the two Load overloads (by entity and by loadSpan), LoadCollection and GetCollectionCount. Before retrying, the insert and update paths clear the shared DataAccessService parameters, and the load paths close any open reader. All six calls pass LogEntryLevel.Information as the severity.

The problem is vocabulary, not behaviour. Across the providers the same "will be executed one more time" message goes out at Information in some places, Verbose in others and Low in still others. The level set is being settled on names such as Informational and Debug, so Information is probably on its way out. Once it is gone, this file will fail to compile. Even before then, it puts the event under a name that filters and dashboards will not recognise consistently. My plan is to move each of the six calls to LogEntryLevel.Informational. Information maps to Informational with the same intent, so I don't expect the severity to shift for this file. Other providers map Verbose to Debug and Low to Informational, and I'm leaving their choices to them.

I considered keeping Information as an alias on the enum so nothing has to be touched here. I'm not doing that. Two names for one level is exactly the inconsistency being removed, and an alias would let new code keep drifting. I also considered using Debug here to make the retry quieter. That would silently change what operators see today, while Informational keeps the current meaning. Editing the call sites directly is the smallest change that keeps one vocabulary.

I'm deliberately leaving everything else in these blocks alone. The format strings stay byte-for-byte identical, including the existing wording, so anything matching on message text keeps working. The 1205 condition stays, as do the single recursive retry with false, ClearParameters, reader.Close and the return of the retried result. The only edge worth noting is that the retry can itself fail. It then takes the non-retry branch, which is unaffected. Only the severity of the first attempt's log entry changes.

Beyond this file, every other provider that still names Information, Verbose or Low needs the same treatment. Any logging configuration or filter keyed on the old level names also needs a look, because a threshold written against Information may probably need to become Informational. I also need to search the rest of the solution for other uses of the retired names, since any remaining reference would stop compiling if the enum members are removed.

For tests, I want something that forces a SqlException with Number 1205 on the first attempt of each of the six methods. It should assert that exactly one entry is published at LogEntryLevel.Informational with the unchanged message prefix, and that the retry runs once. A second exception on the retry must propagate without another log entry at that level. A non-1205 SqlException must not be retried or logged through this path. A compile-level check that no code refers to the old level names would catch any stragglers.